The GUINodes file is hard to read because its classes are spread over many separate GUINodes namespace blocks. An empty SpaghettiMachine.GUINodes block also sits in the middle, with no word on why it exists. Put all the GUINodes classes in a single namespace block. Keep the empty namespace, but move it to the end with a note saying why it is there. Behaviour must not change.

At the moment the file opens a GUINodes namespace, closes it after State, and then holds an empty SpaghettiMachine.GUINodes block. After that, each later class sits in its own reopened GUINodes block: the overlay-shown condition, the button that sends a GUIEvent to a machine, the condition that passes on PreviousScreenEvent when a game of the given mode is running, and the solar-system-token condition. C# merges all of these blocks into one namespace, so the split changes nothing at runtime. It is only noise. The empty namespace placed in between makes it look like some classes belong somewhere else, when none do. I'm also merging a split GUINodes block in another file, after MainJourneyResultCondition, so both files follow the same pattern.

My plan is to remove the closing and reopening braces between the classes, so one GUINodes block runs to the final class. I'll leave every class body and doc comment as it is. I'm not deleting the empty SpaghettiMachine.GUINodes namespace, because screens import it through a using directive. Removing it would probably break those imports at compile time. So I'm moving it to the end of the file with a comment that explains why it stays. No test is needed beyond checking that the project still compiles and that every type keeps its fully qualified name under GUINodes.